Deleting a site alias whose id does not exist does not behave as a no-op. The lookup hands back a fresh, unsaved alias instead of null, and the delete still tries to remove and submit it. A missing id should leave the data untouched.

GetSitesAliasByID goes through Factory's GetEntityOrNewNotForPersistence. When no row matches, this returns a new, unpersisted SiteAlias with Id 0, not null. DeleteSiteAlias guards with a null check, so the guard always passes. The method then calls Remove on an entity the context never tracked and follows it with SubmitChanges. That probably throws or does something unexpected, when it should just do nothing. The comment on GetSitesAliasByID already warns that the null check may never take effect.

I'll have DeleteSiteAlias test siteAlias.Id != 0, which is how the helper marks "not found". I'll also trim the lookup's comment so it states the Id 0 contract rather than pointing at the old bug. I'm keeping the lookup itself unchanged, because other callers probably rely on getting a non-null instance back. A test should delete an unknown alias id and check that nothing throws and the existing aliases stay. It should also check that deleting a real alias still removes it.